When the file update process fails partway through, the WCF channel factory it opened to the update server is left as it is, never torn down. Repeated failed update attempts can leave connections hanging. A failed update should clean up its connection to the server before logging the failure.

Right now the update routine declares the channel factory with `var cf = Update.GetChannelVCF(5, 5, 60, 600)` inside the try block and creates a `TelvoRaUpdateContract` channel from it. When anything throws, the catch block only reports "LogFilesUpdateFailed" and calls `d.SendLogExept(ex)`. The factory is out of scope there, so nothing releases it, and a faulted WCF factory can keep its underlying connection until it is collected.

I'll move the declaration above the try as `ChannelFactory<TelvoRaUpdateContract> cf = null` and assign it inside. Then the catch can call `cf?.Abort()`. I want Abort, not Close, because after an exception the factory may be faulted, and Close would throw again inside the handler. The null-conditional handles early failures, such as the noupdate.txt check, that happen before the factory exists. The success path stays as it is. A test should force an exception after the factory is created and confirm it gets aborted, plus one that throws before creation with no secondary exception.